The channel handler misbehaves in two ways. When a request gets no reply within the 5000 ms wait, the caller gets back whatever message was last read, which may be an unrelated, stale message, so a call setup can pick up the wrong data. Separately, attaching more than one handler to any channel event breaks event delivery, and a handler that throws can take the whole process down. Requests without a reply should return null, as when the channel is stopped. Every subscriber should be called, and a failing subscriber must not end the process or break the connection.

Today `WriteMessage` resets `responseReceived`, writes the message and waits up to 5000 ms, but it ignores the result of `WaitOne` and always returns `receivedResponse`. That field still holds the last reply read, so a request that goes unanswered returns an old message, or null if nothing has arrived yet. The comment there admits this. The fix is small: return `receivedResponse` only when `WaitOne` reports a signal, and null otherwise. That gives callers one clear meaning for null, "no reply", which already applies when the channel is stopped.

The one caller I know about, the call setup path, reads `reply.Type` directly and would throw on null. It needs a null check before it looks at the type, and the call reference simply stays null. I will also look for any other callers of `WriteMessage` that assume a non-null reply.

The events are the larger problem. Each `On...` method calls `BeginInvoke` on the event field itself. Delegate `BeginInvoke` only accepts a delegate with a single target. With two subscribers it throws on the reader thread, so nobody is called, and the failure probably surfaces as a broken connection. The matching `...End` callbacks make it worse. They call `EndInvoke` on the event field as it stands when the callback runs, not on the delegate that started the call. If a subscriber was added or removed in between, that is the wrong object. Also, `EndInvoke` rethrows a handler's exception on a pool thread where nothing catches it, and that ends the process.

I will keep the asynchronous pool-thread model and fix how it is driven. One generic helper walks `GetInvocationList()` and begins each handler on its own, passing that handler as the async state. A second helper casts the state back to `EventHandler<T>`, calls `EndInvoke` on that exact delegate, and drops any exception it raises. I considered raising events synchronously on the reader thread. That would block reading, and a handler that calls `WriteMessage` would wait on the very thread that has to signal `responseReceived`, so it could deadlock. I also considered leaving the exception to escape for visibility, but an unhandled pool-thread exception is fatal, so dropping it is the lesser harm here. Handlers still run concurrently and out of order, as the existing comment says.

Nearby code has the same issues. The `DynamicInvoke` dispatcher wraps handler exceptions in `TargetInvocationException`, and nothing catches it, so it gets the same catch. The stream writer is written to both from the reading thread, for login answers, and from callers, for messages. Each write-and-flush needs to hold a lock so frames do not interleave. In the reconnect loop, a `SocketException` on connect should mark the connection as broken. These belong to the same pass but sit in their own files.

Two tests should pin this down. In the first, the channel reads a session message, and then a poll that gets no answer returns null rather than that session message. The short sleep before the poll lets the reader finish with the session message first. In the second, two subscribers are attached to `CallReleased`, and feeding a release message must reach both of them without `ConnectionBroken` firing. That catches the single-target `BeginInvoke` failure directly. A further test with a throwing handler would be worth adding to show the process survives.